The Populate method in StereotypeCompatibility is hard to read. Its locals have generic names like dictionary, num, betterList and gameObject, and num changes meaning halfway through, from a raw score to a sort bucket. The icon background colour assignment also carries a redundant cast to Graphic. Anyone maintaining the compatibility panel has to reverse-engineer what each variable holds. I'd like the method tidied so the names say what the values are and the needless cast is gone. The panel must behave exactly as it does now: same icons, same colours, same ordering.

Populate reads the stereotype_preferences_scoring table. For each stereotype it parses an integer score from the column named after the lowercase enum value and passes it to UpdateScoreIcon. It then clamps score + 2 into 0..4 and groups the iconBackgrounds game objects into a dictionary keyed by that value. A second loop walks keys 0 through 4 and calls SetAsFirstSibling on each background, so the highest buckets end up first. The logic is fine. The names just hide it: "dictionary" says nothing about its contents, "num" is first a score and then a bucket index, and "betterList" and "gameObject" are type names, not roles.

I'm keeping this a pure rename. The dictionary becomes backgroundsByBucket, since it holds backgrounds keyed by sort bucket. The parsed value becomes score. The per-bucket list becomes bucketBackgrounds and the element becomes background. I thought about splitting score and bucket into two variables. But the existing comment already explains the -2..2 to 0..4 mapping, and reusing one local keeps the edit minimal, so I reassign score in place. I'm also leaving the literal 5 in the bucket loop and the Mathf.Clamp bounds alone, because changing them risks changing behaviour.

In UpdateScoreIcon, the explicit ((Graphic)...) cast before setting color looks redundant. Whatever type iconBackgrounds holds probably already exposes color through Graphic, so I can index the array directly. I should confirm the declared element type still compiles without the cast, and check that no derived type hides color with a different member. If one did, dropping the cast would change which member gets set.

Nothing outside this method should need edits, since only locals and a cast are touched. A test, or at least a manual check, should pin down that for a given stereotype row the icons, background colours and sibling order of the backgrounds match what they were before the rename.